When a message is expanded or collapsed while later messages are still animating from an earlier toggle, those later messages end up in the wrong vertical position and drift out of line. Toggling quickly should still leave every following message exactly 100 units lower or higher than where it belongs.

In GeneralMessage, expanding shifts each later sibling's "Message" RectTransform down by calling DOLocalMoveY to its current localPosition.y minus 100 over 0.5 seconds. Collapsing does the same with plus 100. The target is computed from the current position. If a previous tween on that same transform is still running, the current position is only partway through the move. The new tween then starts from an intermediate value, and the old tween keeps fighting it, so the offsets pile up wrongly.

Before starting the new move, I'll call DOKill(true) on the same RectTransform. Passing true completes the running tween, so it snaps to its final position first, and the new target is then computed from a settled value. Killing without completing would freeze the transform mid-move and still leave it off, so I'd rather complete.

A test should toggle expand and collapse several times within 0.5 seconds. Once everything has finished, each later sibling's y should be back at its starting value.